The lag scripts for both players keep the velocity and angular velocity captured just before a player is frozen, and put them back when the freeze ends. The fields holding these values have vague names, auxVel and auxAngVel, which give no hint of their role. The debug log that prints the saved velocity uses the same unclear label. Anyone reading or tuning the freeze-and-resume behaviour has to trace the code to work out what these fields mean. The names and the log label should say plainly that these are the stored pre-freeze velocities. Behaviour must stay exactly the same.

Each frame of the freeze, the P2 lag script saves the body's current velocity into auxVel, but only when that velocity is not Vector2.zero. It always saves angularVelocity into auxAngVel. Then it zeroes xmov, the velocity and the angular velocity. When the delay ends, InputDelayP2 frees position by setting the constraints to FreezeRotation. It assigns velocity and angular velocity as the saved values multiplied by (timeDelayingLimit + 2). Right after that it overwrites the velocity with the stored x and the stored y clamped to -30..30. The zero check matters. Later frozen frames read a zero velocity, and without the check they would wipe out the value captured before the freeze. So these fields are really a stored pre-freeze snapshot, and "aux" hides that.

I'll rename them to storedVelocity and storedAngularVelocity. I'll also update the "auxVel:" debug label so the console matches the field name. The Player 1 LagSystem class uses the same pattern with the same names, so I'll rename its fields in step, which keeps the two scripts easy to compare side by side. A larger refactor is possible. I could merge the two near-identical classes, or drop the scaled velocity assignment, which is dead because the clamped assignment overwrites it. I'm leaving both alone here so this stays a pure rename with no change in behaviour. The existing comments already explain the overwrite.

Both fields are private, so nothing outside these classes should reference them. Any serialized data or other scripts are still worth a quick search for the old names to be safe. A test, or a manual check in play mode, should confirm the resume behaviour has not moved. The player should come back with the pre-freeze x velocity and a y velocity clamped to ±30. Angular velocity should still be scaled by (timeDelayingLimit + 2). A freeze that lasts several frames should still restore the velocity from before the freeze, not zero.